The comment above the baseFileName assignment in the playlist export path wraps its lines unevenly, so it reads awkwardly next to the surrounding code. It should be rewrapped to a consistent width. Its warning must stay intact and easy to read, and behaviour must not change.

When none of chkWindowsMediaPlayer, chkITunes or chkFoobar2000 is checked, this branch sets baseFileName from EditFileName.Text, prefixed with KeepTime and an underscore when chkDate is checked. The comment explains that the plain .m3u8 export further down depends on the same "no player checked" condition. If the two checks drift apart, the file name becomes just ".m3u8". That warning matters, but the lines break at uneven points, and the first one runs longer than the rest.

I only want to reflow the three comment lines to a more even width. The wording stays the same and the code stays untouched, because the coupling it describes is exactly what a future editor needs to see. Merging the two conditions would be a real refactor and is out of scope here. In another file, the IntPtr result declaration is being folded into its assignment in the same tidy-up spirit. There is no behaviour to test. A build confirming nothing else changed is enough.